The mage's storm skill deals damage and rolls the freeze chance once per hitbox inside its radius on each tick. An enemy with several hitboxes in the area is therefore hit and frozen more often than one with a single hitbox. Each enemy in range should be damaged and rolled for freeze only once per tick, whatever its collider setup.

On every tick the storm calls Physics.OverlapSphere around stormPosition using m_areaOfEffect and the layer mask. It then walks each collider, resolves the hitbox to its Character and skips null characters and ones RPGUtils.IsAllowedToDoDamage rejects. Everything else gets DoDamageToCharacter and ApplyFreezingEffect. Nothing remembers which characters were already handled in that tick, so a character whose hitboxes overlap the sphere several times takes damage and a freeze roll for each of them. The existing comment states this outright.

I'll keep a HashSet of Character per tick, created right after the overlap query, and fold the Add call into the existing skip condition. Add returns false for a character already seen, so duplicates drop out without a separate Contains check. It sits after the null and permission checks, so only characters that actually get damaged are recorded. Because the set is rebuilt each tick, an enemy still takes damage on every tick, which matches the re-query behaviour the comment describes. I'll update the comment and add the System.Collections.Generic using. A test should put a two-hitbox character in range and confirm it takes one damage application and one freeze roll per tick.